The test fixture's reset does not reliably give each test a clean starting state. Entries a previous test leaves in the add-in's document and control lists survive into teardown. Each test should start from the same clean add-in state, whatever the test before it left open.

Reset currently starts by closing every open document, marking each as saved, and removing all custom task panes. It then disposes the open forms and calls Install. Only after all that does it fetch h.AddIn and clear DocumentsList and ControlsList. So while documents close and forms dispose, the add-in still holds the previous test's entries. Its close or dispose handlers probably act on those stale entries, touching controls or panes that are being torn down. Clearing after Install may also throw away whatever Install just registered. I'll fetch the add-in and empty both lists at the very start of Reset, before anything is closed. HensuClear and the field restores stay after Install.

One thing still needs a look. The same a is now taken before Install and used after it for HensuClear, the field restores and UsersDic. That only works if Install keeps the same AddIn instance rather than replacing it. A test should run a case that leaves documents open with registered controls, then reset. It should check that the reset completes without errors and that both lists hold only what Install sets up.